Several core types in the viewer still carry opaque names: the label/caption component, the container/band class and the Java-style string helper. Each file has to alias them, so code is hard to read and trace. Give these types descriptive names and update every reference across the project so it still builds.

In this file the aliases OZCaptionShape and OZShapeFactory point at zSmZ and zbmZ. The attribute writer calls zYuZ.toString on getAttr(name) before passing the result to OZEnvironment.convertREF. These three types are being renamed project-wide: zSmZ becomes LabelComponent, zbmZ becomes OZContainer and zYuZ becomes JavaStringMethods. This file therefore has to follow, or it no longer compiles. I keep the local aliases and only retarget them. That keeps the edit minimal, and the rest of the file, which uses OZCaptionShape and OZShapeFactory, stays untouched.

Behaviour must not change. Only names move, so the attribute serialization output should be identical. Other files need the same treatment: subclasses such as zdmZ and z3mZ, the global alias for OZSingleInputComponent, and the OZJString/OZCLabel/OZCBand aliases elsewhere. Some zSmZ, zbmZ or zYuZ references probably remain, so I still need to search for them. The main check is a clean build, plus an existing round-trip test of the attribute string output if there is one.